Several AI tests currently dodge or leave out behaviours that the game relies on, so regressions in the AI simulation can go unnoticed. The patrol test places the enemy beside its first waypoint so that its own body does not hide one waypoint from the other. The search test never checks what happens when a searching enemy walks into a wall at an angle. The lethal fall case uses a very large height. The head-look test ignores joints that should keep their orientation. The tests should pin all of these down, and the simulation should pass them.

Right now the patrol setup spawns the enemy at Vector3.forward, next to the first waypoint, with a comment saying that a body on the line between the waypoints would hide them from each other. That is a workaround, not a requirement. An enemy standing on a waypoint and facing away from the next one is an ordinary situation. The waypoint visibility check probably should not count the enemy's own collider. So I want the test to place the enemy at the origin and turn it to face Vector3.left, with the second waypoint directly behind it along x. If patrolling still works from there, the self-occlusion problem and any facing assumption are both covered.

For searching, the current test puts the player straight ahead at x 0, and the enemy hits a narrow wall head-on. It only checks that the enemy got past z 13, ends at speed 2 and then backed off. That never tests sliding. I am moving the player to x 6 and widening the wall to 12 across, so the approach is at a slant. I am also raising the search time to 3 and the run to 9 seconds so there is time to slide. A new maxX tracker must exceed 5.3, which means the enemy slid along the wall toward the player's x instead of stopping at the contact point. The existing asserts stay as they are: Speed equal to 2, and a final Z more than 3 below maxZ. So the enemy still has to give up and turn back. The movement code probably needs to project a blocked move onto the wall surface, and I still need to check where the collision response lives.

For the fall case, the lethal height is 25. I would rather it matched the damage threshold more closely, so 20 should also bring hitPoints to 0. The wait for the "jump" animation now passes 1 / 60f as a step. A coarse step can overshoot the fall speed or the landing moment, which changes whether damage and the "thud" one-shot come out right. With a game-like frame rate the numbers should be stable. The 2-metre and 12-metre rows keep their expectations.

For head look, I am adding a "Jaw" child under the head of the first segment as a nonAffectedJoint. The jaw should end up facing Vector3.forward, at angle 0, while the segments still bend 60 and 30 degrees toward the target. This means the head-look solver has to undo the bend on those joints after it rotates the segments. That step probably needs implementing or fixing too.

Edge cases to keep in mind are the enemy starting exactly on a waypoint, which gives a zero-length direction on the first frame, and sliding along a wall whose normal is almost parallel to the move, where the slide should not jitter. Each test pins one behaviour with a clear numeric bound.